The hue/saturation selector control draws the radial boundary lines at the lower and upper hue in the wrong place. They come out mirrored vertically, so they don't meet the ends of the arcs that mark the selected range. The edges need to line up with the arcs so the drawn wedge matches the chosen hue range.

The paint code builds two unit vectors, TLine and BLine, starting from (1, 0) and rotates them by lowerHue and upperHue. It then draws a segment from the lower-saturation radius to the upper-saturation radius along each vector, measured from the centre of the control. Vector2D's rotation probably assumes a y-up frame, but screen y grows downward. Rotating by a positive hue therefore swings the line clockwise on screen. The arcs, which the surrounding code treats as negating their angles, sweep the other way, so the radial edges end up reflected across the horizontal axis relative to the arcs.

The smallest consistent fix is to rotate by -lowerHue and -upperHue, using the same convention as the arcs. I'll also note that in the comment. I'd rather not flip y in VecToPt, because that would shift everything drawn through it, arcs included. Hue 0 and a half turn are unaffected, since they lie on the horizontal axis. A test or visual check should confirm that, for a hue range like a quarter turn, each radial line's endpoints match the corresponding arc endpoints at both saturation radii.